When the remoting wrapper for the color management mode settings has to marshal a call instead of running it inline, the out-style results of GetFileIORule, GetColorSpaceFromImageFilePath and GetDefaultDisplayView are lost. Callers get the right return value, but the rule name, pattern, extension, regex and color space, the matched rule index, and the automatic/display/view values keep whatever they held before the call. These methods should fill in their ref parameters the same way whether the call runs inline or is marshalled, so remote callers see the real data. The doc comments should stop describing this as inline-only.

Each of these three wrapper methods has two paths. If the call can run inline, it calls the matching `_ImplIModeSettings` method directly with the ref arguments, and the values come back naturally. Otherwise it builds a new object array from the current ref values, wraps the implementation in a handler delegate (`GetFileIORuleHandler`, `GetColorSpaceFromImageFilePathHandler`, `GetDefaultDisplayViewHandler`), and passes both to `Invoke`, returning only the cast result. The existing comment says the current ref values are boxed into a fresh argument array, and the doc comments on the delegates admit the ref parameters only carry data back "when the call runs inline".

The cause is that boxing copies the values. When the delegate runs through `Invoke`, the implementation writes into the array slots, not into the caller's locals. Because the array is built inline and never kept, those written-back values are thrown away. For the strings the effect is the same: the reference in the slot is replaced, while the caller's variable still points at the old string.

The fix sits entirely in the marshalled branch. I keep the array in a local `args`, call `Invoke` with it, store the cast return in `result`, copy each ref slot back into its parameter with the right cast, and then return `result`. That cast is string for the rule fields, display and view, uint for `ruleIndex`, and bool for `automatic`. The slot indices follow the parameter order, and the non-ref leading argument (`idx`, `filePath`, `target`) is skipped, so the ref values sit at 1..5, 1, and 1..3. This relies on `Invoke` passing the same array through to the delegate so the implementation's writes land in it. It probably forwards to something like `Control.Invoke`/`DynamicInvoke`, which does update the args array for ref parameters, but I should check what `Invoke` does here. I could instead capture locals in a closure, but that would break the generated pattern of one handler delegate per method and would read differently from the rest of the file. Copying back from the array is the smallest change that keeps that shape.

On edge cases: if the implementation leaves a ref parameter alone, the slot keeps the value I boxed, so copying it back is harmless. A null string casts back fine. The uint and bool unboxing casts need the slot to hold exactly that type, which it will, because the delegate signature fixes it. If `Invoke` throws, the copy-back never runs and the exception propagates as before. After the change the doc comments on the two delegates drop the "when the call runs inline" qualifier, since the data now comes back on both paths.

A test should force the marshalled path, for example by calling from a thread other than the owning one. It should then check that GetFileIORule returns all five strings from the implementation, that GetColorSpaceFromImageFilePath sets `ruleIndex` to the matched rule, and that GetDefaultDisplayView sets `automatic`, `display` and `view`. Each result should match what the inline path produces for the same inputs.